Nothing currently checks that updating a saved invoice posts it correctly. When an invoice is updated it should be flagged as updated and produce exactly one debtors-ledger entry of the invoice document and transaction types, carrying its full amount in the open GL period. The debtor's current balance should rise by that amount. Its sales and GST should land in the BAS period covering the invoice date, under category G01, with the debtor's ABN. The update should report only what it posted. We want this covered so regressions in receivables or BAS reporting get caught.

The receivables tests cover saving invoices but not the update step, where clsInvoiceUpdate.GenerateInvoiceUpdate takes a list of invoice IDs and posts them. That step touches the invoice header, FMS_DebtorTransaction, the debtor's balance and the BAS detail, so one test that drives it end to end and checks each of those gives the most value. It needs a fair amount of setup. That means a BAS year, an open GL period for March, the INVOICE auto-number, the INV and CRN document reference types, the INVOICE debtor transaction record type, invoice record types 1, 2, 4 and 5, a GST tax of 10 set as BAS_DEFAULT_TAX, and a debtor row with an ABN. The update probably looks up each of these and fails or logs if one is missing, which is why I register them all rather than only the ones I assert on.

The BAS check needs the ID of the March period. TaxTests.AddBASQuarter builds the year with three cls_FMS_BAS_Calendar objects and saves them through clsBAS_Calendar.InsertCalendar, but it returns those in-memory objects. Their IDs probably stay unset after the insert, so comparing against them would be meaningless. I could look the period up by date inside this test, but other tax tests will likely want the same thing. So I will make the helper read the calendar back with clsBAS_Calendar.GetFMS_BAS_CalendarByYearID and order it by PeriodStartDate, so that index 2 is always March whatever order the database returns. I will also update its summary to say the periods come back with their IDs. The change is additive, so existing callers should not care, though that is worth a glance.

The invoice comes from the existing NewInvoice helper, given the new debtor's ID and the ID of the RT1 record type. I expect that to total 110 including 10 GST on a March 2026 date. The assertions on 110 and on the March period depend on it, so I will confirm the helper's values before relying on them. GenerateInvoiceUpdate also takes a ProgressBar and a Label. I will pass fresh WinForms instances, as its signature requires, and put the message history in the assertion text so a failure explains itself.

For the ledger, I read the debtor's rows from FMS_DebtorTransaction and require exactly one, using Assert.Single. That catches both missing and duplicate postings. The row must carry the INV document type ID, the INVOICE transaction type ID, a closing balance of 110 and the March GL period ID. Separately, clsDebtor.GetDebtor must report a CurrentBalance of 110, and the re-read header must have InvoiceUpdated set to Yes.

For BAS, I fetch the detail through clsBASDetail.GetFMS_BAS_Detail keyed by the invoice doc type and the invoice ID. It must sit in March's period under the G01 category, with a gross of 110, GST of 10, and the debtor's ABN carried through exactly as stored, spaces included.

The last check is that the update is quiet. The message history should hold exactly one line, and it should contain clsInvoiceUpdate_18, which I take to be the posting summary. I split on both vbCrLf and vbLf, dropping empty entries, so that line-ending differences do not change the count. This pins down that a successful update emits no stray warnings about missing parameters or periods, which would otherwise hide setup gaps that real users hit.